The main form's code is hard to read and maintain. Locals have meaningless names like `num`, `s`, `flag`, `str`, `text2`, `exception2`, `text4` and `mapped`. Several statements store results nobody uses, such as dialog results, the refresh result, the image check result and an async handle. Some delegates are "cached" in locals that are always null. The color-depth parsing uses an empty `if` branch. I want this code cleaned up so names say what things are and dead assignments are gone. Behavior must stay exactly the same: same dialogs, same messages, same defaults.

This is a readability pass over the form's event handlers, and nothing the user sees may change. Right now, building preview controls from `LogoProject.BlockList` splits each entry and reads an optional fourth field into `mapped`. It does this with an `if` whose true branch is a lone `;` and whose else branch sets `mapped` to 2. I want to invert the condition to `strarr.Length <= 3 || !Int32.TryParse(...)` and assign 2 in that case. By De Morgan this gives the same result. The short-circuit also keeps definite assignment valid: when the condition is false, `TryParse` has run and written the value. I'll call the variable `colorDepth`, since it is the third argument to `LogoSize` and `mapped` says nothing.

The other changes are mostly names. In `PictureBoxOnDefaultImageSizeChanged`, `s` becomes `preview` and `num` becomes `blockIndex`. The bounds guard against `BlockList.Count` stays as is. In project creation, `flag` becomes `created`. In `btnOpen_Click`, the folder dialog is called `ofd`, which reads like an open-file dialog, so it becomes `folderBrowserDialog`. `MakeBootLogo` gets `lastSavedBootLogo` in place of `s`. In the catch blocks I'll use `text` in place of `str`, `text2` and `text4`, and `exception` in place of `exception2`. Each catch is its own scope, so reusing the same names is fine. The localized-string-with-fallback pattern (`rLoc.GetString(...) ?? literal`) stays exactly as it is.

Next are the unused results. `DialogResult result = MessageBox.Show(...)` and the `RTLMessageBox.Show` equivalents never read `result`. Neither does `var result = s.LoadAndCheckImg()`, `bool result = RefreshImages()`, or `var ar = BeginInvoke(...)`. I'll keep every call and just drop the assignment, so side effects and ordering are unchanged. In the watcher teardown I'll rename the lambda parameter `param0` to `asyncResult` and leave the call itself untouched.

Two spots use a lazy-delegate idiom: `mi ?? (mi = delegate {...})` in `OnFileSystemChanged` and `handler ?? (handler = percent => ...)` in `MakeBootLogo`. Both locals are declared null just before use and never reused. The "cache" therefore never hits, and a new delegate is made on every call anyway. Writing `new MethodInvoker(delegate { RefreshImages(); })` directly is equivalent. Passing the lambda straight to `ImageToBootLogo` is too; it should convert to the parameter's delegate type as before, and the compiler will confirm that. In the same spirit, the temporary `packingProjectProgressHadler` before `PackProject` only holds a method group, so I'll pass `PackingProjectProgressHadler` directly. I'm keeping the misspelled `Hadler` names, since renaming them would reach beyond these locals.

I considered going further, for example pulling the repeated "localized message + exception text in an RTL box" into a helper. That changes structure rather than just names, and it's worth its own change, so I'll stick to local renames and dead-code removal. No other files need to change: everything touched is a local, a lambda parameter, or a discarded return value, and nothing public is renamed.

Since the intent is zero behavior change, a test should focus on the only bit of real logic rewritten, the color-depth parse. A block entry with exactly three fields should produce a `LogoSize` with depth 2. One with a non-numeric fourth field should also give 2, and one with a numeric fourth field should use that number. Beyond that, I'd check by hand that the create, open, pack and boot-logo error paths still show the same localized or fallback messages. I'd also check that file-system changes still trigger `RefreshImages` after the delay.